Scenario progress states are named inconsistently across the code: the path checks, the node popup, the reveal logic and the first-scene button each use different names for the same stages. Scenario state should use one ordered set of stages everywhere, so progress checks agree and stay readable.

Right now the path class compares states against names like Startable, Available and Visible. Elsewhere the code uses Unknown, RevealedButCantBeClicked, CanBeStarted_NotFinished and ClosingVideoWatched. All of these checks rely on the State enum being ordered by progress, so I am moving the enum to one short sequence: Unrevealed, Locked, Unlocked, Completed. I am mapping each check by what it means, not by its old position. Being startable or available means the scenario can be launched, so those checks become at least Unlocked. Being visible means the scenario is shown but may not be clickable, so that check becomes at least Locked. The popup's start button and its click guard move to Unlocked. The reveal trigger compares against Unrevealed. The first-scene button compares against Completed. I am keeping the ordered comparisons instead of listing states, because every caller already depends on the order.

IsPathStartable reads the first scenario, but the availability and visibility checks read m_ScenariosInOrder[1]. A path with only one scenario would be out of range there, so I need to check those guards. Tests should pin each predicate at its boundary: for example, visible at Locked but not available until Unlocked. They should also confirm the enum order matches the progress order.